The left-axis bounds in the tablet HR zones chart set-up cast zone bpm values to int? even though those values are probably integers already. The same redundant casts appear elsewhere. Drop them so the code reads cleanly, without changing the axis range.

Today LeftAxisMin is the first zone's MinBpm minus 1, with a fallback of 65. LeftAxisMax is the last zone's MaxBpm plus 1, with a fallback of 195. The (int?) cast wraps the conditional-access result, so a missing zone gives null, the subtraction or addition stays null, and ?? supplies the fallback. If MinBpm and MaxBpm are int, then ?. already yields int?. The lifted arithmetic and the null-coalescing behave the same without the cast, so it adds nothing. This looks like part of a wider sweep. Related code drops casts around MathUtils.RoundToNearest, PixelScreenWidth and DecimalDigits, probably because those are now int too.

I still need to confirm the declared types of MinBpm and MaxBpm. If they were floating-point, dropping the cast would stop the assignment compiling rather than change its meaning. A test should pin both branches. With zones, the axis runs from min−1 to max+1. With an empty UserHRZones, it is 65 to 195.